The paged-grid attached behavior wires its handlers wrongly. Setting the property to false still hooks the element's Loaded and Unloaded events, so there is no way to turn the behavior off. The Loaded and Unloaded hooks also remove themselves after firing once. When the element is unloaded and loaded again, for example when the user switches tabs and comes back, the SearchGrid no longer gets its DistinctValuesLoading handler, and distinct-value filtering for that grid stops working. True should enable the behavior, false should disable it, and it should keep working across any number of unload and reload cycles without handling an event twice.

Today OnPagedGridBehaviorAttached adds GridLoaded and GridUnloaded to the FrameworkElement on every property change and ignores e.NewValue. Setting the property to false therefore attaches the hooks too, and setting it twice attaches them twice. Each handler then removes itself from the element the first time it runs. GridLoaded subscribes the child SearchGrid's DistinctValuesLoading once and then drops itself. GridUnloaded unsubscribes the grid once and drops itself. After the first unload and reload, nothing subscribes the grid again, so distinct-value loading is lost. The one-shot removal was there to avoid a double subscription on a repeated Loaded, but it trades that for losing the subscription entirely.

I'll make the property-changed callback idempotent. It always removes GridLoaded and GridUnloaded first, then adds them only when the new value is true. False detaches cleanly, and repeated true never stacks the hooks. The handlers stay attached for the element's lifetime. To keep a second Loaded from subscribing twice, GridLoaded removes GridViewDistinctValuesLoading from the grid just before adding it. Removing a delegate that isn't subscribed is a no-op in .NET, so this is safe on the first load. The RadDataPager behavior's PageIndexChanging wiring has the same flaw and gets the same remove-then-conditionally-add treatment.

One edge case remains. GetChildOfType can return null if the SearchGrid isn't in the tree yet, and then nothing is subscribed on that Loaded. A later Loaded would retry, so that is acceptable. A test should load, unload and reload an element and check that DistinctValuesLoading fires the handler exactly once. It should also check that setting true twice gives a single subscription, and that setting false stops the handler from being attached on the next load.